The replay code in GameManager decides camera behaviour by comparing `bCamKind` against bare numbers (1 and 0). It should instead use the project's shared named constants, as is being done elsewhere, so the meaning of each camera mode reads clearly and cannot drift out of sync.

Right now the replay path checks `bCamKind == 1` to make `m_objNormalCamera` look at `m_trsMove` while in REPLAY state. It also passes `bCamKind==0` into `m_clsEffect.ManualEffect` alongside `m_dwEffecOn`. Nothing in these lines says what 0 and 1 stand for. Judging from the LookAt call, 1 is probably a fixed camera and 0 a follow camera. The same cleanup is happening across the project: camera positions, input bits and rank request kinds are all moving to `Define` constants. So I'll use `Define.REPLAYCAM_FIXED` and `Define.REPLAYCAM_FOLLOW` here rather than adding a local enum or leaving comments.

The constants must equal 1 and 0 exactly, or the replay camera and effects change silently. I need to check that Define holds them with those values and that their type compares cleanly with `bCamKind`. Wherever `bCamKind` gets set should probably use the same names too, and that still needs a look. A test should play back a replay in each camera mode and confirm the LookAt and ManualEffect behaviour is unchanged.